The brokerage tests need to seed many tables, such as sale channels, folios, transactions, NAVs, brokerage rates and upfront payables. The test database helper has no general way to insert an arbitrary row and get its key back, so every fixture would need hand-written SQL.

The test helper class already offers Execute, which runs SQL with positional @p parameters and returns a scalar, and Fund, which builds a fund under a new AMC. The new brokerage tests need rows in roughly half a dozen tables, and some need the new key to link rows, for example a folio to a channel or an upfront payable to a transaction. Writing a dedicated helper per table would bloat the class. Instead I want one generic method that takes table, column and value pairs. It builds the INSERT with @pN placeholders and uses RETURNING * so that Execute's scalar is the first column, which is the key by convention here.

Edge cases: an odd trailing argument is silently dropped by the integer division. The placeholder index comes from Array.IndexOf, so duplicate column names would repeat an index. Callers should not pass duplicates. Tables whose first column isn't an integer key would break Convert.ToInt32. Its correctness is pinned by the brokerage tests that link rows through the returned ids.